The point-distance step in the drawing elements still reaches its output recorder and sets its caption through older accessor names. Other steps, such as the plane fitter and the triangle solver, already go through `GetReference()`. Because of this mix, the step is the odd one out when the base class's accessor naming is brought into line, and it may no longer build once the old names are dropped. The step should use the same accessors as its siblings. The protocol it writes must stay exactly as it is: the same headers, point blocks, columns and result row.

Today `BuildOutput` in `PointDistanceStep` calls `SetCaption` with `Messages.Message075()`. It then talks to the protocol writer through `GetRecorder()` for every step. Inside the `IsLicensed()` branch it writes a point header, a label and the data block for `input.pointA`, and then the same sequence for `input.pointB`. Outside that branch it writes the result row from `Message076`. It assigns column kinds for `PointId`, `DistA`, `DistB`, `CoordX` and `CoordY`. It adds `output.point` with `UpdateMode.Append`, fills `DistA` and `DistB` from the input distances, and flushes. The method always returns true.

The problem is naming, not behaviour. Sibling classes such as `PlaneFitter`, `TriangleSolverCommand` and `PolarPointTask` already call `GetReference()` to reach the same kind of writer. The accessors on the shared base are being settled on a single set of names, and `PointTool` is moving from `SetRecorder`/`GetRecorder` to `SetReference`/`GetReference` in the same pass. Leaving this step on the old `GetRecorder` and `SetCaption` would keep two vocabularies alive, or break the build once the old names go. I am renaming the caption setter at the same time, to `SetText`, because it belongs to the same base-class cleanup.

I am doing a plain one-for-one substitution. The code suggests an alternative: fetch the writer once into a local, the way `PointTool` does with its `recorder` variable. That would tidy the repetition, but I am keeping this step a mechanical rename so it is trivially reviewable and so the order of calls cannot drift. A local can come later if wanted.

Order matters here, and the comments already call it out. The column kinds must be set before `WriteRecords`. The distance values must be set after `AddMeasurement`, so they land in the row the point started. I am not reordering anything. The licensed branch keeps the same condition and the same calls; only the accessor name changes. The remaining question is whether `GetReference()` returns the same writer type that `GetRecorder()` did. That matters for `WritePointHeader`, `WritePointData`, `AddMeasurement` and `SetFieldKind`, which are probably specific to the point recorder. I still need to check the base class and how the reference is typed for this element. I also need to make sure no other callers of `GetRecorder` or `SetCaption` remain across the project.

A test should capture the full protocol text and table this step emits, both with the recorder licensed and without. It should confirm the output is byte-identical before and after the rename. That means the same caption, both point blocks only in the licensed case, a result row whose five columns have the same kinds in the same positions, and `DistA`/`DistB` on the same row as the output point.